Rules that contain a date-time expression can be written to rule XML but cannot be read back from it. Loading such XML should rebuild the date-time expression like any other expression kind, so saved rules that do date arithmetic round-trip faithfully.

The factory that turns an XElement into a value picks a type by comparing the element name against a chain of names in RuleXmlNS: ArithmeticExpression, BooleanExpression, LogicalExpression, StringExpression, then the atoms. There is no branch for the date-time expression, so its element falls through to whatever the end of the chain does. That still needs a look, but it certainly is not a DateTimeExpressionType. A rule holding one, even nested inside a boolean test inside a logical expression, therefore cannot be reconstructed.

The fix is a branch next to StringExpression that hands the element to the DateTimeExpressionType XElement constructor. The name compared here must match exactly what the date-time expression's writer emits, since XName comparison is case-sensitive. I am using "dateTimeExpression" with a lowercase first letter, unlike its PascalCase siblings, so I need to confirm the writer uses that same spelling. A test should build an OR of an EQL test on an ADDDAYS expression over a DateTimeAtomType and a parameter, write it to XML, read it back and check that the result evaluates and prints the same.